The event tests (J27–J30) build their own dialog windows, letterbox, fade, old small window and shinen list inside each test. So they exercise scaffolding that lives only in the test file, not the event UI the host's MainSystem prefab actually ships. The host should carry both event players and everything they show, and the tests should drive that real setup, finding its parts by name. Coverage should also grow: the new player showing the shared letterbox, the old player's choice switch picking a branch, and a shinen defined by the host speaking in the regular message window.

Today each event test puts together its own environment. BuildDialogs creates the SmallMessageWindow, the menu template, the regular, subtitle and simple-text providers under JalneNixEventScriptPlayer.Instance. BuildOldEnvironment wires a SmallWindowDialoguePlayer, a Letterbox with one bar and a Fade into the old player's EventPlayingEnvironment. RegisterShinen registers an addressable script and pushes a ShinenData into the prefab, which is why the class keeps a `mainPrefab` field from FreshGame. J30 also builds a whole UIShinenView with templates just to check the listed texts. None of this proves the host is wired correctly. A missing reference in the real scene would pass, because the test fills the gap itself.

The need is to move that wiring into the host, where the event players are built next to the main object. One letterbox serves both players: the new JalneNixModule gets it as `letterBox`, and the old environment uses it too. The old small window also gains a choice menu, and the host's shinen data holds S01. Once the host owns this, the test helpers, KeyAction, Part and the shinen view construction go away. The fixture then only needs FreshGame in a constructor, since nothing reads the prefab anymore. I could have kept the builders in a shared test base, but that would still test test-made UI. Relying on the host is the point.

The tests then look things up: Find<Text>("Message"), "Subtitle", "SimpleText", "OldMessage", Find<Image>("LetterboxBar") and "OldFade". These names have to match what the host creates exactly, so I need to check them against the host build, especially the old window's message and fade names. J28 no longer needs the extra Engine.Step after building, because the providers exist from the start of NewGame. I should confirm they register before the first script runs.

The added coverage needs care. In J27 the script starts with a ShowLetterBoxCommand using a Fade transition of 0.2 s. After twenty steps the shared LetterboxBar's alpha should be 1 while the game is frozen, and the existing save-queue wait follows. In J29 a ShowSwitch with "Stay" and "Go" sits between ShowMessage and EndMessaging, each branch setting the global "go". After the X press I wait up to 120 steps for Choice0's DynamicMenuItemButton to read "Stay", press Down then Return, and at the end assert GameContext.GetBool("go") is true. That proves the second branch ran, not just that a menu appeared. Because the bar in J29 is now the same LetterboxBar, its final alpha of 0 also checks that the old player hides the shared letterbox.

J30 narrows to intro, shinen and outro. The shinen S01 now comes from the host, so the check becomes reading and advancing "……遠い日の記憶。" in the regular Message window, probably through the existing ReadAndAdvance helper. Time.timeScale should still be 0 right after. The view-listing part leaves this test. It probably belongs with the pause menu's shinen page in the menu tests, which also move to the host's prefab; that needs a look so the listing stays covered.

Edge cases: the DownArrow press must reach the old choice group after it auto-selects its default node, or Return would pick "Stay". The 120-step limits must cover the choice appearing after the message scroll. Tests share static state across runs, so Dispose's EndGame still has to tear down the host-built players cleanly.